The scripted test driver has three gaps. A "remote fire1" from the joined player shows its shot but never damages the player it hits, so the suite cannot eliminate the host through real play and has to fake the losing score. It also fires while that player is eliminated, which its own machine would not do. A '#' comment only works as a whole line, not after a command. And "hold" with a bad axis value can leave earlier axes held. I want remote shots to behave as the joined machine would, comments anywhere, and a bad hold line to hold nothing.

Right now Run trims the line, splits on spaces and treats the line as a comment only when the first word starts with '#'. So "wait 1 # let it settle" passes "#", "let", "it" and "settle" on as arguments. I'll cut everything from the first '#' before splitting, and let the empty-word check handle lines that are blank or comment-only. Splitting with RemoveEmptyEntries already drops the spaces that the trim took off the ends, so I'll drop the trim. It did also strip tabs and carriage returns, though. Whether any script relies on that still needs a look.

In Hold, each spec's value goes through Number while the first loop is already setting input. If a later spec has a value that isn't a number, Number probably throws. By then the earlier axes or buttons are already set, and the release loop never runs, so input stays held into later commands. I'll parse every spec into a name and an optional float first, before touching Input. Then a bad value fails before anything is held. The release loop can check whether a value is present instead of checking the split length again. The comment on Hold should say that a line with a non-number value holds nothing.

SendRemote copies the owner's gun. It casts from the muzzle, bumps remoteShots past the gun's shotCounter and calls CmdShot. It stops there. The real Gun also passes a player hit on to damage, and without that the joined player can never eliminate anyone in a script. I'll do the same as the Gun. When the ray hits a collider tagged "Player" whose root Life isn't eliminated yet, I set _networkInputDamage.hitOnNetId to that root's NetworkPlayerSetup netId and set sendDamage on _networkOutputControl. That component should then send the damage at the end of the frame. This reuses the path the game already uses, and I avoid calling damage code directly, which would skip the network round trip the test is meant to cover.

There are two edge cases. The joined machine reads no input while its player is eliminated, so the whole shot block needs a guard on hub._life.eliminated, or a dead player would keep firing in tests. A hit on a player who is already eliminated shouldn't send damage either, which matches the check in the hit condition. remoteSender.LocalPlayerSendInput still runs every time, as before.

The new test should start a host, have a player join in front of it, and set winnerPoints to 1. Then it sends a few remote fire1 commands and a wait. After that it checks four things: the host is eliminated, the host's HUD names the joined player's netId as the eliminator, the joined player has a point, and the host sees "Loser". With that covered by real play, the HUD test can drop its hand-set playersPoints and the Loser check.